The report formula helpers still pick their number formatting by the old converter-kind names: a fraction kind for the fire reduction factors, plus temperature and force kinds. Those names no longer match the unit converters the engine provides per quantity, and the enumerations for weld resistance methods, cone breakout check types and steel code references are being renamed alongside. The shared fire-design notes and the anchorage supplementary-reinforcement message should keep their current output and be formatted by the engine's coefficient, temperature and force converters, so the units match the rest of the report.

Today `GetFireDesignNoteForWelds` and `GetFireDesignNoteForBolts` format `ctx.kwTheta` and `ctx.kbTheta` with `ConverterType.Fraction001` and an empty unit string. They format `ctx.FireTemperature` with `ConverterType.Temperature` and `s.TemperatureUnitStr`. The anchorage helper formats `IntegralNormalForce` and `IntegralShearForce` once each with `ConverterType.Force` and passes both strings, with `ForceUnitStr`, to `AnchorageSupplementaryReinforementInfo`. The trouble is naming. The engine exposes one converter per quantity, and `UnitConverterWrapper` gathers them under names such as `CoeffConverter`, `TemperatureConverter` and `ForceConverter`. The converter-kind enum should use those same names, so a `ConverterType` value maps straight onto a wrapper property.

So I switch each call site to `ConverterType.CoeffConverter`, `ConverterType.TemperatureConverter` and `ConverterType.ForceConverter`. I could keep the old members as aliases, but then two names would mean the same converter and the mismatch would stay. A rename that fails at compile time, and makes me touch every caller, is clearer. Mapping `Fraction001` to `CoeffConverter` is the one choice that is not purely mechanical. The reduction factor has no unit, and a coefficient converter is the natural fit. I still need to check that it gives the same number of decimals the report showed before. The comment above the weld note still says the factor is "formatted as a fraction", so I should make sure that wording still fits.

Other parts of the report move at the same time. The EN weld formulas now use `StressConverter` and the new `WeldResistanceMethodEN` members (`Linear`, `Alternative`, `Standard`, `StandardDisregardingFillerMaterial`). `AnchorageSupplementaryReinforementInfo` now switches on `ConeBreakoutCheckType.None`, `Shear`, `Tension` and `Both`, and passes `addExplanation: false` to `NewPlainHtml`. The weld header references are renamed too. Any other caller of the old `ConverterType` members will probably fail to build until it is updated, so I need to search the rest of the formulas code for them.

Tests should check the rendered output. The fire notes for welds and bolts should show k_{w,θ} and k_{b,θ} as unitless coefficients, and θ in the chosen temperature unit. The anchorage message should quote N and Q in the force unit for the tension, shear and combined cases, and produce an empty string for the no-interaction case. Comparing against current snapshots would catch any formatting drift from the coefficient converter.